The helpers that build labels, sprites and popup windows, and the one that starts every popup closed, are filed under the select-UI helper group. Yet the stage-select, header and ranking/event builders all use them, so every scene builder leans on a group that isn't really about selection, and each call carries a long "Make…" name. I want these four helpers to belong to the scene builder as a whole, with short names that read like what they produce. The scenes must come out exactly as they do now: same object names, same fields wired, and popups still closed at the start.

Right now SelectUI holds MakeLabel, MakeSprite, MakeWindow and CloseWindows next to MakeButton. MakeLabel adds a UILabel under a named object and sets its text. MakeSprite does the same for UISprite and its spriteName. MakeWindow adds a MessageWindow with a "text" label, an "endMyFillter" object and, unless closeButton is false, a "closeButton" that sends "Close" to the window. CloseWindows walks every MessageWindow under a root, including inactive ones, turns off its filter and deactivates it. In this file the ranking Popup and EventWindow builders, Row, Tab and Message all call them, and so do the header and stage-select builders.

The trouble is where they live, not how they work. Only MakeButton is really select-UI specific. The others are general scene plumbing, so it seems wrong that the header or the stage-select builder has to reach into SelectUI for them. I'll lift them up to be private statics of SceneTable itself and call them Label, Sprite and Window. CloseWindows keeps its name. A nested class can call its enclosing type's private statics without qualifying them, so the builders inside SceneTable, this ranking one included, keep calling them bare. I'm not adding a new helper class, because SceneTable is already the shared home, and a second grab-bag would just move the same problem.

The bodies stay the same, with one exception. Window now sits outside SelectUI, so it has to call SelectUI.MakeButton with the class name. MakeButton stays where it is, and so do MakeSceneButton and the other button helpers. In this file, every MakeLabel becomes Label, every MakeSprite becomes Sprite, and every MakeWindow becomes Window. That covers the popup with no close button ("rankingPanel", false) and the null-coalescing cases in EventWindow, where an existing eventWindow or rankingWindow is kept. The CloseWindows calls read the same and simply resolve to the outer method.

The name Sprite needs care. Inside SceneTable, a method called Sprite can hide UnityEngine.Sprite for a bare name, so any code in this partial class that uses the Sprite type unqualified still needs a look and may need the full name. "Window" and "Label" could clash with another type or member the same way, so I'll check that the project still compiles cleanly. The helpers also go from public to private. Anything outside SceneTable that called SelectUI.CloseWindows or the Make* helpers would break, so I need to search for outside callers before I narrow the access. The optional arguments keep their defaults: empty text, empty sprite name, and closeButton true.

Beyond this file, the header builder, the stage-select builder (clouds, stageStarNum, levelLimitOpenWindow, the no-life labels, BuildEventWindow) and probably other scene files need the same mechanical renames. Any comment or doc that names the old helpers should follow.

A test should build each affected scene and check that the result is unchanged. Objects keep the same names and parents. Fields such as selfRankLabel, reloadLabel, the RankingIndex row parts and the reward index parts are all non-null. Labels carry their captions, like "Yesterday", "Today", "All" and the tab captions. Sprites get "lock", "baloon" and "sale". Each Window has a textLabel and an endMyFillter, and it has a closeButton only when one was asked for, so "rankingPanel" has none. After the build, every MessageWindow under the ranking and event managers is inactive with its filter off.